Every property on ComboboxItem (Code, Text, Value, Type, the Flex fields, Checked, IsEnabled, Color, ImgSource) can be set but never read back. Bindings, selection logic and any caller that needs an item's text or value cannot get at them. Each property should return what was stored.

Today each public property on ComboboxItem has only a setter that writes into its private backing field (_code, _text, _value, _type, _flex01 through _flex06, _checked, _isEnabled, _color, _imgSource). Nothing outside the class can read those values, so data binding to Text or Value, display of ImgSource or Color, and checks on Checked or IsEnabled all have nothing to pull from. I'm adding a plain getter to each property that returns its existing field. I could switch to auto-properties, but the fields are already declared and may be used elsewhere in the class. Adding getters keeps the storage and the setters exactly as they are.

Other files change alongside this one, probably callers or bindings that now read these properties. Those still need a look to confirm the names they use match. A test should set each property, including the nullable strings set to null and the two bools, and assert that the getter returns the same value. It should cover Color as an object reference too.